The local variable that holds the documents browse on the documents tab is misspelled as "browseDocumenst". It works, but the typo makes the code harder to read and to search. The variable should be spelled correctly, and behavior must stay exactly the same.

The setup code builds a WmsBrowse named "browse_documents" over Sklad with "select_1" and FuserData(). It turns off EnableSelecting and EnableSorting and adds the browse to _documentsPage. All of this goes through a local called browseDocumenst, and the transposed letters are the only problem. The browse's string identifier is already spelled correctly, so nothing that may look the browse up by that name is touched.

The fix is a plain rename to browseDocuments at the declaration and at each of its uses. I leave the constructor arguments, the two flags and the AddBrowse call alone. The variable is local to this method, so no other code can refer to it. The rename would be a compile error if I missed a use, so it cannot quietly change behavior. A rebuild would confirm it. A test is hardly warranted, though the documents tab could be checked to still show its browse with selecting and sorting off.